In ToggleDeviceController, the code that applies the level skin to controlled elements repeats the same two-statement body in five separate branches, one per controller type. That makes it noisy to read and easy to get out of sync when someone adds a type or changes the body. I want the duplication gone and the behaviour left exactly as it is.

Right now each controlled element goes through an if/else-if chain. It checks GetType() against DoorController, LiftController, BeltController, PillarController and TrapdoorController in turn, and every branch does the same thing: it assigns level and then calls validationHandler() so the element redraws in the new colours. The comment above says the match is on exact type so that subclasses are not tinted. I need to keep that. Switching to an "is" check would quietly start tinting subclasses, so I'll keep the exact GetType() == typeof(...) comparisons.

The cleanest fix is one if statement whose condition joins the five comparisons with ||, followed by the shared body. Whatever follows the chain should probably behave the same as before. If there is an else after the trapdoor branch, it still applies to the combined condition. I'll confirm that when I edit the code. A test should check two things: each of the five exact types gets the new level and has validationHandler invoked, and a subclass of one of them or an unrelated type is left untouched.